The generated SDMX message and structure classes give the XML runtime a scattered set of group-type and element-type values in their mapping attributes: Root, Normal, Named, SequenceGroup, SEQUENCE, COMPLEX, none, NotRoot, NotNillable, and more. These are inconsistent across classes, and probably not all of them are values the runtime defines. Every class, including the compact data message, should use one consistent set that the runtime recognises, so the project builds and messages bind the same way everywhere.

CompactDataType tells the runtime that the class is XmlElementGroupType.Root with XmlElementType.Normal. Its Header mapping (message namespace, HeaderType, mandatory) and its DataSet mapping (compact namespace, created through the compact ClassFactory's IDataSetTypeCreateObject) both pass XmlElementType.Normal. The sibling message classes each use their own spelling. UtilityData uses Sequence/None, UtilityDataType uses SequenceGroup/Named, CrossSectionalDataType uses SEQUENCE/COMPLEX, and QueryMessage uses none/NotRoot at class level and NotNillable on its elements. So many casing and naming variants probably cannot all match real members of the runtime's enums. I am treating the runtime enums as fixed, so the fix is to align every attribute to one vocabulary rather than add aliases on the runtime side.

For CompactDataType I use XmlElementType.Element on the class and on both element mappings. For the group type I use None, as QueryMessage and HierarchicalCodelistType get. UtilityData, UtilityDataType and CrossSectionalDataType get Sequence. Element names, namespaces, the HeaderType type, the factory type and method name, and the trailing boolean flags all stay as they are, so binding is otherwise untouched. The other message and structure classes need the same alignment, and any remaining classes still need a look. Success means a clean build first. After that, a test should read and write a compact data message and check that Header is populated as HeaderType and DataSet comes through the compact factory as an IDataSetType. Similar round trips for the utility, cross-sectional and query messages would confirm the wider alignment.